On UnicardDataItemView, the dependency property fields for GainSetpoint and ZeroSetpoint are named GainProperty and ZeroProperty. They do not follow the usual "<Name>Property" pattern that tooling, designers and other developers expect. This makes the properties harder to find and has already needed doc comments warning about the mismatch. Please make the field names line up with the registered names "GainSetpoint" and "ZeroSetpoint". Bindings and XAML should keep working exactly as before.

Right now the class registers two int dependency properties, with default 0 in PropertyMetadata. The registered names are "GainSetpoint" and "ZeroSetpoint", but the static fields holding them are GainProperty and ZeroProperty. The CLR wrappers GainSetpoint and ZeroSetpoint call GetValue and SetValue through those fields. At runtime this works, because bindings resolve by the registered name. The convention is still broken, though, and the doc comments on the wrappers exist only to explain the odd field names. The WPF convention pairs a field named with the Property suffix to a wrapper of the same base name, and some XAML tooling and code readers rely on that.

The fix is to rename the fields to GainSetpointProperty and ZeroSetpointProperty and point both wrappers at them. I also rewrite the two doc comments so they describe the real field names and stop warning about a mismatch. I'm leaving the registered strings alone. Changing them, for example to "Gain", would break every existing binding, and the goal is to keep the XAML-facing surface stable. The rename only changes the public static field API, and code that refers to it by field name has to follow.

Other files probably use UnicardDataItemView.GainProperty or ZeroProperty, for example in code-behind, SetBinding calls or style setters. Each of those needs to move to the new field names, and I still need to search the solution for them. A test should check that each field's Name is the expected registered string and that its OwnerType is UnicardDataItemView. It should also check that setting a value through the CLR wrapper shows up through GetValue on the renamed field.